The error-code, message-type and notification-type enumerations shared by the manager service, the WebRtc client and the tray have been consolidated under one naming scheme. The manager-side pipe code still uses the old members, so it no longer builds against the shared definitions. It needs to move to the unified names so that replies and pushed events reach the tray with the types the tray now expects. The user sign-out reply also needs to match the payload shape of every other reply. Behaviour should otherwise stay the same.

Right now the tray pipe handler answers each manager request with a reply tagged EMessageType.ManagerEventAPI. The payload comes from MessageData.ClientEvent.Build with a notification type and an error code. The code mixes several naming families: EErrorCode.NONE, PLT_INVALID_ARGUMENT and PLT_PLATFORM_NOT_RECOGNIZED, plus request cases named ManagerStopServerAPI, ManagerDisconnectUserAPI, ManagerGetInformationRequestAPI and so on. Pushed events to the tray work the same way: start application, forced sign-out and remote team space update. The shared enums have since been unified. Other files already use EErrorCode.Success, InvalidParameter, ClientCapsNotSet, RequestQueued and similar names, so this file is now the part that no longer compiles.

The fix is mostly a mapping, but I need to keep the meaning the same. NONE becomes Success. Both PLT_INVALID_ARGUMENT defaults, for update configuration and store application, become InvalidParameter. The request cases drop their API suffix (ManagerStopServer, ManagerDisconnectUser, ManagerGetInformation, ManagerUserSignOut, ManagerUpdateConfiguration, ManagerStoreApplication). The notification types move the other way: the ...API names now label the replies, for example ManagerStopServerAPI, ManagerGetStatusAPI, ManagerGetMetricsAPI, ManagerGetPlatformCapabilitiesAPI, ManagerDebugInformationAPI and ManagerUpdateConfigurationAPI. Every reply and push switches its message type to EMessageType.ClientEvent. The team space push becomes ManagerUpdateRemoteTeamSpace. The capabilities default changes from platform-not-recognised to ClientCapsNotSet. That code describes the real situation better: it applies when no client is connected to report capabilities, and the capabilities object is still serialized either way. I'm not renaming to fit this file alone. The names follow what the WebRtc client and client-state code already use, so every component agrees.

Two changes go beyond renaming. First, the user sign-out reply currently serializes the whole event with ObjectToJSON, while every other reply serializes only messageSpecificData. I'll make it serialize messageSpecificData through Messages.ObjectToJSON, the same helper the WebRtc client uses for its events. The tray then parses one shape for all replies. Whatever consumes the sign-out reply on the tray side probably expects the full event today, and that still needs a look. Second, TryGetVideoCodecForDisplay now takes the codec as an out parameter, as GetTokenParameters does elsewhere. With ref, a failed lookup probably left the display's existing videoCodec alone. With out, the callee must assign it, so a failed lookup may overwrite the field. I should check what the method writes on failure.

I'm also giving requestId a default of 0 on SendClientForcedLogoutEventToTray and SendRemoteTeamSpaceUpdateToTray. These are fire-and-forget pushes that don't answer a request. Callers with no request to correlate can then omit the argument, and existing callers keep working.

Some things stay as they are. The information-request branch still makes the caller the tray target, so the last caller wins. StopServer still sleeps for 1000 ms before stopping the application. Configuration is still reloaded only after a successful write. AlbeBexDLL.OnRemoteServerConfigurationChange is still called whether or not the update succeeded. The store-application reply still carries InvalidParameter even when the payload parses. The ManagerStartApplicationAPI case keeps its name in this pass, so I should confirm that this member still exists in the unified EMessageType. The renamed members in the other components have to land together with this file, or nothing builds.

A test should send each manager request over a pipe and check three things: the reply's message type is ClientEvent, the notification type is the expected ...API member, and the error code is Success where it was NONE before. It should pin down that the sign-out reply body now has the same message-specific shape as the others, and that a capabilities request with no connected client returns ClientCapsNotSet. It should also check that the forced sign-out and team space pushes work when called without a request id.